Two existing game tests miss behaviour we rely on. In the two-button gamepad mode, releasing Blue player two's kick should swing the other leg forward. In wrestle mode, a player who presses jump while still airborne must not jump, even after landing later. Both tests need to pin these down so regressions get caught.

The gamepad test currently sends a kick hold for twoplayersBlue in two-button mode 2 and checks that BluePlayer2/LeftLeg's motor sits at -1000. It never sends the matching release. I want to send twoplayersBlue_twobuttonsmode2KickRelease and assert that BluePlayer2/RightLeg's motor reads 1000. That covers the release path for the second blue player, which the test only exercised for the red player.

In the wrestle test, only SolBacak is grounded before W is pressed. Pressing UpArrow as well lets me check that the airborne sag body does not jump: its velocity should stay (0.00, 0.00) while sol gets (600.00, 1400.00). Then I hit SagBacak against Ground and step 0.04 again. The velocity should still be zero, because a press made while airborne must not be buffered and fire on landing. I am changing the test only, since the game code should already behave this way.